The puzzle test suite covers the room 12 block-order puzzle that saves KlossOrder, but nothing checks what happens downstream of it. There is no test for room 12's conveyor crane, where blocks built from the saved order have to be stacked by size on the flap. There is also no test for room 16's crane, which drops once an item is placed on slot 1601 and then hands over its spinner. I want one end-to-end test covering both: the solve path, the side effects on solve, and the state after reloading a solved room. Regressions in these scripts would otherwise go unnoticed.

The file already has room-building helpers: RoomRig.Build, Go, WithCollider, Sound, Buttons, Press, Slot and Host.Run. The room 12 block-order test just before this point ends by asserting that KlossOrder is saved as "1111". Nothing in the file builds a CraneParentScript or a KranScript. Both scripts read and write persistent state: the ThisGameIsDone_ID keys, Collected_ID_30 and KlossOrder. That makes them easy to break without noticing.

CraneParentScript needs a lot of wiring. I plan a small builder, Crane12, that sets these up the way the scene would:
- the flusher with a sound, the trolley (kranFaste), the hook (kran) and its two arms;
- the over-flap and pickup positions;
- four block prefabs tagged CraneStoneBorder, each with kinematic rigidbodies, a KlossCollisionScript and a short sound;
- four conveyor places spaced 5 apart, matching rullbandSpeed 5;
- a wide flap collider tagged CraneFlap;
- the stairs mover, the text objects and five buttons.

I'll return the buttons through an out parameter so the test can press them. The builder runs inside the Build callback. For the first run it goes after PlayerPrefs.SetString("KlossOrder", "4321"), so the script sees the order on Start. I build through the script's own fields rather than a stub so the real movement and collision code runs.

Test steps for room 12:
- Check the conveyor children carry klossTypeID 4, 3, 2, 1 in that order.
- Press the conveyor button and confirm the trolley ends over the flap with block4 parented to the hook.
- For each size, move left one 0.51 slot per step toward that size's slot. Deliberately press one step too many; the script should ignore it because the block's wall stops it. Assert the trolley position and klossType.
- Lower the block and assert it is reparented to the crane parent and recorded in klossPositionOnFlusher.
- Between blocks, wait so the crane comes back and fetches the next one by itself.

The timings I picked are 3.2, 0.4, 2.2 and 6.5 seconds. They come from the speeds I configured; if they turn out tight, I'll adjust the waits rather than the script.

After the last block, check the solve side effects:
- klossOrderOnFlusher is 4, 3, 2, 1;
- ThisGameIsDone_ID_1202 is set;
- the stairs mover is active and the gears and wrong texts are hidden;
- block1 is frozen with FreezeAll;
- pressing the flush button plays no flusher sound.

Then I rebuild the room with only the done flag set and no KlossOrder. I expect the solved blocks to show, the gears text to stay hidden, and no blocks to spawn. This edge case matters because the saved order may be missing.

For room 16, the test puts a three-clip sound on the crane, adds an Animator, and gives the spinner CollectableScript ID 30. Slot 1601 also gets a final camera rotation. Steps:
- Call slot.completed(). Assert the camera takes control, then the animator turns on and the rope is hidden after about a second.
- Assert the clip play order is 0, 2, 1.
- Move basKran to -4.8 on y to stand in for the animation. One frame later the body and plank should hide, the floor crane appear, the spinner be collected, the inventory open, and 1601 be marked done.
- Rebuild with the done flag set and assert the finished state is restored straight away.

Whether the clip order and the falling threshold match KranScript still needs a look when I run it. I'll end with Assert.Empty(Host.Errors), like the neighbouring tests, so any logged script error fails the test.